The notifications view no longer builds against the current shared library. Some members it relies on have been renamed or moved. The hour-format values, the day-first date-format value and the system-alarm filter value are referenced under old names. The white-font HTML helper is called as an extension on strings, and that form no longer resolves. The goal is for the notification list to compile again and behave as it did before: timestamps formatted in 12- or 24-hour time with the right date order and wrapped in white font, and alarm notifications still mapped to the alarm gateway type.

Right now the notification list builds each item's DescriptionHtml by calling GetDateTimeToString and then `.HtmlWhiteFont()` as an extension on the string. GetDateTimeToString checks `HourFormat.h12` to decide whether to add an AM/PM suffix. It checks `HourFormat.h24` to choose between "HH:mm:ss" and "hh:mm:ss", and `DateFormat.DD_MM_YYYY` to choose between "dd/MM/yyyy" and "MM/dd/yyyy". It ends by calling `.HtmlWhiteFont()` on the result. The gateway-type switch groups `Filter.FilterSystemAlarm` with `FilterAlarmAll` to select `byalarmpro`. These are the names that no longer exist in the library. The enums now appear to use Twelve/TwentyFour and GGMMAA (a day-first name, unclear in origin but it stands where DD_MM_YYYY did). The filter is now FilterAlarm, and the white-font helper is reached as a static on Colors.

I'll do a straight rename rather than add local shims or extension wrappers. The aim is to follow the library, and a shim would hide any later renames. The mapping has to stay exact. Twelve replaces h12 for the AM/PM branch, TwentyFour replaces h24 for the format pick, and GGMMAA keeps the day-first branch. The helper call changes from the extension form to `Colors.HtmlWhiteFont(...)`, still applied to `result ?? ""` so a null result becomes an empty string. The else branch still uses the fixed "HH:mm:ss dd/MM/yyyy" format.

One thing I notice and leave alone: the description ends up wrapped twice, once inside GetDateTimeToString and again at the call site. That was true before this change and stays true after it. I still need to check that FilterAlarm means the same thing FilterSystemAlarm did, and not something broader. I also need to grep the project for other uses of the old names. A test should pin down three things: the 12-hour output with AM/PM and the 24-hour output without it, day-first versus month-first ordering, and an alarm filter mapping to `byalarmpro`.